The world-to-screen canvas code has clutter: where it toggles the header image on the main canvas, it casts to Image even though GetComponent<Image>() already returns that type. We want these redundant casts gone so the code is easier to read, with no change in behavior.

In RENDABEXWorldToScreenCanvas, two places check whether root carries a RENDABEX_Header_Audio component. One enables the Image on the main canvas's first child, and the other disables it. Both wrap mainCanvas.transform.GetChild(0).GetComponent<Image>() in an explicit (Image) cast. The generic call is already typed as Image, so the cast adds nothing but noise. Dropping it gives the same compiled result, and enabled is still set to true or false as before. The referenceResolution assignment in the disabling branch stays as it is.

This belongs with the same kind of cleanup elsewhere in the project: redundant float casts on int operands, an as-cast after AddComponent<T>, and Selectable or Component casts on a Button or scrollbar. I am keeping to pure cast removal and not restructuring the code, for example by caching the child Image. Nothing else needs to change. A test only has to confirm that the header image still turns on and off exactly as before.